On Linux under Mono, the check for whether VeldaLin is running does not see a running VeldaLin. Asking whether "veldalin" runs answers no even while VeldaLin.exe is open, because Mono runs it as a process named "mono". The data backup depends on this check to notice a running VeldaLin, so under Mono it goes ahead as if nothing were running. The check should find a VeldaLin started as "mono VeldaLin.exe", just as it does on Windows.

Today RunningProcessInfo.IsRunning compares each process's ProcessName with the wanted name, ignoring case. Under Mono a managed program's process name is "mono", so that comparison never matches VeldaLin.exe. The one place where the program's identity survives is the command line. On Linux, /proc/<pid>/cmdline holds the arguments separated by NUL. I keep the name comparison as the first test. If it fails and the cmdline file exists, I skip argv[0] (the mono binary) and take the first argument that does not start with "-", so Mono options such as --debug are stepped over. Then I compare that argument's file name with the wanted name plus ".exe", ignoring case. This handles a full path or a relative one. Where no /proc exists, as on Windows, the file check fails and the name test alone applies, so behaviour there is unchanged. A process can end while the scan runs, so ProcessName or the file read can throw InvalidOperationException or IOException. I treat those as "not this program" and do not let the whole check fail. The class summary needs a line about Mono.

The test should reproduce the real case. It compiles a small VeldaLin.exe that sleeps, into a unique temp directory, using CSharpCodeProvider, and starts it as "mono <path>". It then polls RunningProcessInfo("veldalin").IsRunning for up to 50 tries of 100 ms, because mono needs time to start. It asserts true and kills the process in a finally block so nothing is left running.